Choosing a folder and pressing the create button in directory mode does not work under Mono. The loop that walks the folder's files never sees the end of the matches, so it fails instead of producing the list. Directory mode should list every file in the chosen folder, but not its subfolders, in all four output forms: plain names, links, list items and linked list items. It should respect the file filter, for example *.txt, and end each line in CR LF. This is the tool's main job and needs a test so it stays working.

In directory mode the create handler calls FileSystem.Dir once with SelectedPath, a backslash and the filter from TextBox2. It then calls Dir() with no argument for each further match and loops while the result is not "". Under Mono, Dir() returns null rather than an empty string once the matches run out. Null is not equal to "", so the loop goes round again and builds a FileInfo from null. That probably throws, so the user never gets a list. The least invasive fix is to treat null the same as "" in the loop condition, by comparing (result ?? "") against "". I also want the comment to say that either value ends the loop. I prefer this to rewriting the loop around Directory.GetFiles. It keeps the Dir-based walk and the filter handling as they are, and it does not change behaviour on Windows.

The larger piece is a test that drives this path through the real UI. Choosing a folder goes through a modal folder dialog on Button1. Under Mono that dialog is a TreeView. So I need an answer for the dialog that finds the tree, expands the "My Computer" node under the first root, and picks the child whose Tag is "/". It then expands a node for each path segment, selects the final node and clicks OK. After that, TextBox1 should hold the folder. The test then presses Button1 again and cancels, and it still expects the earlier choice to be used when it creates the list. Before any folder is chosen, I check that a create leaves TextBox3's earlier text alone, as the existing test does.

Files from a folder come back in no fixed order. Comparing raw output would therefore be flaky. I'll add a helper that asserts the output ends in CR LF, strips that ending, splits on CR LF and sorts the lines ordinally. The fixture uses a.txt, b.html and a name with a space, "c d.txt", to check that spaces pass through unchanged into both the href and the text. It also creates a subfolder "sub", which must not appear in any output.

The test should pin down the exact lines for all four combinations of CheckBox1 and CheckBox2. They are bare names, a href anchors, li items, and li items wrapping anchors. With TextBox2 set to *.txt, the plain form should yield only a.txt and c d.txt. How the backslash in the Dir pattern behaves on Mono still needs a look if the filter case fails.